The wall helper extensions for water facilities and wall connectivity are hard to read. Every left and right area check (cold or hot, presence or count) takes an entity-list parameter with a misspelled, meaningless name. The parallel-wall check builds a list that nothing uses. The neighbour map builder holds both end and start neighbours in a variable named as if it held only start neighbours. I want these helpers to read clearly, with names that match what they hold, so later work on the routing logic is less error-prone. Results must stay exactly the same.

This is a readability pass. Nothing here should change what the code computes. The eight area helpers, WallLeftAreaHaveCold, WallLeftAreaHaveHot, WallLeftAreaColdCount, WallLeftAreaHotCount and their four right-side counterparts, all do the same thing. Each one checks whether OnWallLeftArea or OnWallRightArea is set. It intersects that area's InAreaEndEntities with a caller-supplied list. It then filters for WaterEntityBase by IsHot and returns either a count greater than zero or the raw count. With no area, it returns false or 0. The caller-supplied list is named conectned, which reads like a typo of "connected". But the list is really the set of end entities the caller cares about, so I'm renaming it concerned in all eight signatures and bodies.

The parallel-wall check reads wall.WallDir and walks wall.ConnectedWall. For each neighbour parallel within the 3f tolerance, it may return true early. Alongside that, it keeps a local list, temp, seeded with the wall itself and fed each parallel neighbour through AddNoDup. As far as I can tell, nothing after the loop reads temp. It is probably a leftover from an earlier idea of collecting the parallel chain. I'll drop both the declaration and the AddNoDup call. That works only if temp truly has no other reader in the method, and the compiler will tell me if it does. AddNoDup acts on the local list only, so removing it affects nothing outside the method.

In the connection map builder, the list starts as a copy of WallAtEnd and then gets WallAtStart appended without duplicates. Next it is narrowed by GetListIntersection against the input walls and stored as the map value. Calling it wallAtStart is misleading, because by the time it is stored it holds neighbours from both ends. The name connectedWalls says what it is. The existing comments about ordering (end neighbours first) and about restricting to the given subgraph stay accurate. I'm leaving the order of operations alone.

I'm doing renames rather than restructuring, even though the code invites it. The eight area helpers are near-duplicates and could fold into one helper keyed on side and hot/cold. I'm holding off because a consolidation changes call sites and mixes a behavioural risk into what should be a pure naming change. A separate step can do that.

The only way a parameter rename can break a caller is through C# named arguments. If any call site passes conectned: explicitly, it stops compiling. I still need to search the project for that spelling. Positional and extension-method calls are unaffected. The same naming cleanup also applies to the nearby entity layout code: the force and weak remainder lists there and the force and weak point lists get names that say which pipe type they belong to. Those are local-only renames too.

Because behaviour must not move, tests should pin down current results rather than new ones. For the area helpers, they should cover these cases:
- A null area on either side returns false or 0.
- Entities outside the concerned list are ignored.
- Hot and cold water entities are counted separately.
- Non-water entities never count.
For the parallel check, a test should confirm it returns the same answer before and after. For the connection map, tests should confirm that a wall joined at both ends appears once and that neighbours outside the passed set are excluded.